The synchronous Upsert methods for translatable tables, translatable fields and translation data return before the write actually finishes, and any failure is silently lost. Callers expect that once Upsert returns, the data is saved or an exception has surfaced.

Each synchronous Upsert overload currently wraps UpsertAsync in Task.Run and throws away the returned task. That is fire-and-forget. The method returns at once while the upsert is still running on a pool thread. A caller that reads right afterward can see stale data, and an exception from UpsertAsync ends up on an unobserved task instead of reaching the caller. All three overloads, for TranslatableTableModel, TranslatableFieldModel and TranslationDataModel, share the same flaw, so I fix them the same way.

I keep the Task.Run and block on it with GetAwaiter().GetResult(). Calling UpsertAsync directly and blocking on it could deadlock under a synchronization context, because its continuations might try to resume on the blocked thread. Running it on the pool avoids that. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, as Wait or Result would. A test should check that the row exists as soon as Upsert returns, and that a failing upsert throws to the caller.